The calibration-window test of the dynamic mode page checks that activating a subset applies the mode's PGA, interval and template validity, but never checks the exposure mode, which IsSelectModeEqualCurrentMode also compares. The mode file written for the test has no ExpMode entry at all. Separately, the grid page's exposure step uses a command that doesn't match what the page sends on this product (24, SingleAcq). The test should cover the exposure mode being carried through activation and should drive the grid exposure the way the page really does.

Right now the test writes an ApplicationMode ini with Subset, PGA, Binning and Freq for ApplicationMode1. It steps SDK_GET_SUBSET_STATUS (6509) and then command 7 with "Default". After that it asserts the validity states, ConvertPGAToString returning "6", and Prop_Attr_UROM_SequenceIntervalTime_HighPrecision being 33333. The exposure mode is part of what makes a selected mode "equal" to the current one, so a regression in how ExpMode is read from the mode file or applied on activation would go unnoticed. I'll add ExpMode=SeqScan to the written ini. Then, after activation, I'll assert that Prop_Attr_UROM_ExpMode equals (int)Enm_ExpMode.Enm_ExpMode_SeqScan. SeqScan fits a 30 fps dynamic mode, and a non-default value means the assertion can actually catch a value that was never applied.

The companion test that reads the dynamic mode-file page's list also checks that ApplicationMode.ParseIni gives a single entry whose ExpMode is "SeqScan". Parsing and activation should agree on the same name.

For the grid page, the step after AppMsg_Msg2UI_CorrectGrid (5101) currently sends 1004. On product 24 the page's exposure is SingleAcq, so the step should send 1002, which is what the page issues there. The XrayReady wait on 5107 stays as it is, so the test still proves Generate is enabled by the ready message and not by an unrelated command. I'll comment both new expectations so the link to IsSelectModeEqualCurrentMode and to product 24 is clear. Nothing else in the sequence should need to move.